The screens name their frame-time parameter in inconsistent, fully qualified ways: this one says PixelAnimator3d.TimeTracker, others Microsoft.Xna.Framework.TimeTracker. The overrides should match the shared Screen base type so the project builds and tests can step screens frame by frame.

This screen overrides Draw, Update and HandleInput with a PixelAnimator3d.TimeTracker parameter. The Screen base class declares its abstract methods with a plain TimeTracker, under a using for Renderer. An override only counts if its parameter type is the very type the base names. Writing another qualified path here could also resolve differently from the base. The cleanest fix is to drop the qualifier and use the same short TimeTracker name the base uses. I still need to check that this file's usings resolve that name to the same type, with no ambiguity from PixelAnimator3d. The sibling screens get the same treatment, and their unused AnimationControl using goes.

The bodies stay as they are. Draw still renders the background before the centered fail message, Update still forwards to m_cubes, and HandleInput still pops on PressedActivate for ActiveMenuIndex. A test using the frame-stepping helper should push this screen, press the activate key, and check that the screen below becomes the top again.